SubtitleLoader exposes three unrelated operations under the same overloaded name `A`. One lists a file's tables, one loads a table into a cue document, and one converts a frame timecode to seconds. At each call site you can only tell which one runs by counting arguments. The operations should have descriptive names so that callers in the app, the self-checks and the unit tests read clearly and are harder to mix up.

Today SubtitleLoader.A(string) returns JSON text listing tables with their headings. A(source, table, format, fps, columns) returns a JsonObject of cues. A(timecode, fps) turns "HH:MM:SS:FF" into seconds and throws InvalidOperationException on a bad frame rate or frame. Overload resolution picks between them by parameter count and types only. In this file that means the settings validation call, the table-listing message handler and the import path all read as "A", so the intent is invisible. I'll rename them to ListTables, Load and ParseTimecode. I'm keeping them as overloads-free statics with the same signatures and not splitting them into separate classes, because the doc comments already describe three distinct jobs. Behaviour must not move. Load's inner calls for non-clock formats become ParseTimecode, and the "Row {row}:" wrapping stays as it is.

Every caller has to follow: the three sites here, ImporterTests, and the startup self-check that asserts 16, 62.5 and 3_662.4 seconds and expects frame 25 at 25 fps to throw. Other callers probably exist and still need a look. Since the methods are internal, the compiler will flag any I miss. The existing tests already pin the behaviour, so I only need them renamed and passing unchanged.